The step modules write the originator code into each binary log header as bare numbers (0xF021 here; hex or decimal elsewhere). That makes it hard to tell which record a log belongs to, and the two header writes can drift apart. Each code should be referenced by a meaningful name, and the log output must stay byte-for-byte the same.

This step writes its binary log header twice. SaveLogHeader runs first with a size estimate. After the body is out, SaveLogHeaderUpDate rewrites the header with the lengths it measured. Both calls pass the literal 0xF021 as the originator code. Other steps do the same thing with their own literals. Some are hex, like 0xF026 and 0xF0A1, and some are decimal, like 61456U and 61689. Nothing ties a number to the step it identifies, and a typo in either call would go unnoticed.

I will use the shared OriginaterCode enumeration, with SelfTestLog for this step, and cast it to uint because the header methods take uint. I prefer one central enum over a private constant per file because the codes must stay unique across all steps. SelfTestLog has to equal 0xF021 exactly, or existing log readers break. A test should check that the header written by both calls still carries 0xF021 and that the rest of the file is unchanged.